When a player's bonus expires, it stays in the player's bonus queue. Later, RemoveBonuses can hand that spent bonus on as if it were still active. Expired bonuses should leave the player's queue as soon as they expire, so only live bonuses are ever passed along.

Right now DequeueBonus reverts the effect, clears `collected` and unsubscribes from `onBonusExpiredListeners`. It leaves the bonus in `bonuses`, and its own doc comment says RemoveBonuses is expected to clean up. That hand-off is the bug: between expiry and a RemoveBonuses call, the queue still holds a reverted, uncollected bonus, and RemoveBonuses can pass it on. The fix is to drop the bonus from the queue inside DequeueBonus itself.

A Queue can't remove an item from the middle, and the expiring bonus is probably not at the front. So I rebuild the queue from `bonuses.Where(b => b != bonus)`, which needs System.Linq. This keeps the order of the remaining bonuses. It also covers the bonus appearing more than once or not at all. The cost is linear, which is fine for a handful of bonuses. Switching `bonuses` to a List would touch more code than needed.

I'll update the doc comment to match. It's worth checking that RemoveBonuses still behaves correctly when DequeueBonus runs for a bonus it is handling. A test should expire a bonus in the middle of the queue and assert that RemoveBonuses never hands it on, and that the other bonuses keep their order.